The COM server class KNmValpe and its IKNmValpe interface carry small readability problems. Stray blank lines separate the COM attributes from the declarations they decorate. In the login and SQL-execution wrappers, local variable names such as objProb and arrToO are unclear and make the code harder to follow. I want these tidied so that maintainers can read the wrappers at a glance, with no change to behaviour or to the COM contract.

The class KNmValpe is decorated with ClassInterface, Guid and ProgId attributes. Two empty lines then sit before the class declaration. IKNmValpe has the same gap after its Guid attribute. C# still applies the attributes, but the gap makes it look as if they float free. In the login wrapper, p_data_in is cast to an array named objProb and passed to com.ProgramLogin. The name is unclear and reads like a typo, so I'll call it objPro. In the two EjecutarSQL wrappers, the out array is named arrToO, which is cryptic. It sits beside arrIn and feeds pDataOUT, so arrOut is the natural pair.

This is purely cosmetic. The renames are local variables, so callers never see them. The attributes, GUIDs and ProgId stay exactly as they are, so COM registration and the dual interface layout are untouched. The casts, the out parameters, the assignments to p_data_out and pDataOUT, and the returned int all keep their shape. I'm not going to restructure the near-duplicate EjecutarSQL wrappers. They differ in how exceptions are handled: the comment in the second says its exceptions are not turned into COMException. Merging them would change behaviour, which is out of scope.

No other file needs to change because only local variables are renamed. A test cannot observe a local rename. The useful check is that the project still builds and that existing calls through ProgramLogin and EjecutarSQL return the same codes and output arrays as before.